In the gloves preview code, the local paths for the temporary PNG and 3D model are named tempImage2 and tempObject2, though nothing in the method needs a second copy. The names should read plainly so the method is easier to follow, with no behaviour change.

The method saves the gloves bitmap from viewer2DGloves to gloves.png in FifaEnvironment.TempFolder. If the gloves.x model is missing there, it copies it from the Templates folder under LaunchDir, then calls viewer3DGloves.Show3D with that path. If there is no bitmap or checkShow3DGloves is unchecked, it calls ShowEmpty instead. The two temp paths have a "2" suffix, and why is unclear, since no other temp path variable sits beside them. I rename them to tempImage and tempObject and change every use, the Save, File.Exists, File.Copy and Show3D calls, so that nothing else shifts.

Before renaming I still need to check that no other local, field or parameter named tempImage or tempObject is in scope in this method. C# would reject a local that clashes with another local, and a local that hides a field would be confusing. This is a pure rename, so no test should see any difference. The preview should still write the same file names and show or clear the 3D view under the same conditions.